The target-alpha parameter of the fade coroutine in ObjectFading is named just `t`. That is easy to confuse with time or interpolation progress, especially next to `timer.progress` and `from`. It should read clearly as the alpha the fade ends at, and fading behaviour must not change.

FadeTo takes a renderer, a single-letter `t` and a duration. Inside the loop, `t` is the end point of a Lerp from `from` while `timer.progress` is the actual interpolation factor. So `t` looks like the time parameter when it is really the target alpha. After the loop it is also written directly into `c.a` as the exact final value. Renaming it to `to` pairs it with `from`, and the Lerp reads as "from → to by progress". That matches the comment saying alpha continues from its current value. I prefer a rename over only adding a comment, because the confusion sits at every use site.

This is a pure rename, so the fade logic, the bookkeeping with `fades.TryGetValue` and the early `yield break` all stay as they are. Callers pass the argument by position, so probably nothing else needs touching. It is still worth checking for any named-argument call using `t:`. No new test is needed beyond existing fade behaviour still ending at the requested alpha.